Setting a whole object through the kernel (for example via SetLocalObject) fails when the target location ID was built separately from the tree, as a command's location usually is. An equal but distinct ID should match, as it already does in GetLocalObject. Separately, XML parsing crashes on elements that contain text or comments; those should be ignored.

In the lookup loop around line 446, each node of the stored location ID is checked against the requested one with Object.ReferenceEquals. A command builds its own CLocationID, so its nodes are new instances. They compare equal, yet the reference test fails and nothing matches. GetLocalObject already uses Equals, so I am switching to thisllid.IDNode[i].Equals(...) to line the two paths up. That relies on the node type overriding Equals properly, which GetLocalObject probably already depends on. The test should set an object at an address copied from an existing allocation and check that the stored instance receives the new IDofDevice.

In the XML reader, the loop does foreach (XElement node in rootNode.Nodes()). Nodes() also returns text and comment nodes, and the implicit cast throws on them. I could filter with OfType<XElement>(), but Elements() says the same thing more directly and skips everything that is not an element.